There is no test that covers the helmet push pack popping after a lost battle. When the battle-fail notice closes, the helmet pack should open once and count one pop. The Btn click on the pack should not mark it as bought. A second loss within the hour should show nothing, because of the one-pop-an-hour limit. Without a test, a change to any of this could go unnoticed.

The test class already opens windows through helpers like Open, Click and IsOpen, and lets the game run with StartedGame.Wait. The store data exposes GetPushPackPopCount for a product and HasBuyHelmentPack. I need a test for the helmet pack that closing UICommonBattleFail should trigger, keyed to StoreProductEnum.ws_militaryhelment. I take the pop count before starting instead of assuming zero, since earlier tests may already have popped it. Then I assert an exact increase of one. That catches both "never popped" and "popped twice" without depending on test order.

The first pass asserts that UIHelmentPushPackWindow is open and that the count rose by one. Next it clicks "#/Btn", waits, and checks that HasBuyHelmentPack(0) is still false. That click must not count as a purchase. Then I close the pack and lose a second battle. Now no pack window may open and the count must stay at pops + 1, which pins the hourly limit. The short waits are guesses at how long the popup takes to open. If the pack opens later than that, the waits may need to be longer.